When the low-stream recording switch is turned on, the camera gets a low-stream action rule only if an enabled rule happens to be named exactly like the default continuous or motion profile. A rule with another name that records one of those profiles is ignored, so the low rule may never be created. Whether the low rule is needed should depend on the stream profile each enabled rule records, not on the rule's name.

Today IsMotionOrContinuousEnabled compares rule.Name with the names returned by GetDefaultContinuousProfileName and GetDefaultMotionProfileName. That works only when rule names and profile names match. A rule such as ACC_MotionRecording, whose recording action points at the motion profile, probably does not qualify under that test. The list of non-low rules then comes out empty, IsLowRuleNeededAsync probably says no low rule is needed, and enabling the switch does nothing. The right question is what the rule records, and recordActionRuleParser already extracts that through ParseActionRuleStreamProfileName. So I read the profile name from the rule and compare that with the two default profile names, and I keep the IsEnabled check. Matching on rule names with a looser rule, such as a prefix or substring, would still be a guess, so I don't take that route. If the parser finds no profile name, the comparison simply fails and the rule is skipped, which is what should happen. The comment above existingNonLowActionRules should say "record" instead of "name equals".

The test should enable ACC_MotionRecording, turn on the low switch, and check that ACC_LowStreamRecording exists, is enabled, and parses to the ACC_Low stream profile.